In Formulas, entering the code of a material that has more than one lot in a formula line does not work: the lot list should open so a lot can be picked with Return, and the material saved with quantity 1. Sale orders and estimations take products the same way and need the same fix.

Today the Description case in Formulas clears pQtyOut and sets pWareNo to an empty string before calling pSearchForStockValues with the Items and StockList forms. A single-lot material probably never needs the warehouse number. When a product has several lots, though, the lookup probably goes to the Items lot list, and an empty warehouse number is most likely what breaks it, either through a failed conversion or a filter that matches nothing. SaleOrders and Estimations set pWareNo the same way in their Description cases, so they share the fault. The comments in all three say any product may be taken, in stock or not. So I pass CStr(0) as a neutral warehouse value instead of choosing a real warehouse. I still need to check how pSearchForStockValues reads 0, and make sure 0 means "no particular warehouse" there.

The test creates material 914 with a second Items lot and production product 915. It opens formula 915 for modifying and types "914" into Description. When the Items form appears, it refreshes grdItemsList and sends Return through xdotool. It then saves and checks that TFormulas holds quantity 1 for material 914 in formula 915.